The Run menu has an item labelled "Precision" that switches the 3D view between plain points and short field-direction lines. In the main window code it is called something CUDA-related, and its click handler is named the same way, even though it has nothing to do with CUDA. That misleads anyone reading or changing the form. The item, its registered name and its handler should be named after what they actually do. The menu text, when the item is enabled, the toggle and the redraw should all behave exactly as they do today.

Today the main window declares a ToolStripMenuItem called cUDAToolStripMenuItem. It is created in the setup code, added to the Run menu's drop-down after Viewer, and styled white on black like its siblings. Its Text is "Precision", and its Click is wired to cUDAToolStripMenuItem_Click. That handler flips this.farrow between 0 and 1, sets the item's Checked to match, and calls init_draw. The item is only enabled when this.d3d.init() returns 2. So the item is the precision/arrow toggle, and the CUDA name is simply wrong. It is probably a leftover label, and it sends a reader looking for GPU code that does not exist.

I am doing a straight rename rather than something more ambitious. I am not folding the toggle into a separate setting, and I am not renaming farrow. The rest of the work around this area is also a naming cleanup: Module1.ha becomes a descriptive primitive-type name, rotaring gets spelled properly, and the loop variables in init_xyz and draw_mat get meaningful names. Keeping this step to identifiers means behaviour cannot drift. I will call the field precisionToolStripMenuItem so it matches the visible "Precision" label, and rename the handler to precisionToolStripMenuItem_Click so the pairing stays obvious.

The field is referenced in several places in this file, and all of them have to move together or it will not compile. These are the declaration, the construction, the AddRange into the Run drop-down, the styling and wiring block, the Enabled = true branch after D3D init, and both Checked assignments inside the handler. The event subscription must point at the renamed handler.

One part of this is not purely a compile-time name. The item's Name property is a string, currently "cUDAToolStripMenuItem". I will change it to "precisionToolStripMenuItem" for consistency. Anything that looks items up by Name at runtime would then stop finding it, so I still need to search for that string elsewhere in the project. The UI test helper appears to navigate by visible text ("Run", "Precision"), and I am leaving Text unchanged at "Precision". That means the test's menu clicks should be unaffected, but I will confirm how Ui.click resolves items.

The edge cases are behavioural invariants. The item must stay disabled unless init returns 2. It should still toggle rather than set, so two clicks bring it back to the original state. Checked must stay in sync with farrow, and init_draw must run on every click. None of these conditions change. I am only making sure I carry each one over exactly.

The existing window test already covers the right thing, and it only needs the primitive field's new name. It clicks Run → Precision and expects the line-list primitive. It checks that a source vertex and its line end share a colour and are more than one pixel apart in x plus y. Then it clicks again and expects the point-list primitive. That pins down that the renamed handler is still wired to the menu item and still toggles the drawing mode both ways. If I got the event hookup wrong, the first assertion would fail.